The PvP tests still look for a chest product called "pvp_chest_wood_1". The first-league win chest is now named "pvp_chest_bronze_1", so the assertions about the reward granted after a win, and about a chest whose timer is still running, point at an id that is no longer the one awarded. The tests need to track the current chest id so they keep checking real behaviour.

The win/loss test asserts that winning grants one unit of "pvp_chest_wood_1" in the inventory. The timer test seeds Account.Recipes with that id, looks it up through ProductsManager.GetProductById, tries to open it early with CallBuyProduct, and expects the error "ID_17_5_CHEST_NOT_READY" with the recipe count left at 1. The league-1 chest is probably now "pvp_chest_bronze_1" in the product and reward data. If so, the inventory check no longer tests the real reward, and GetProductById on the old id may return nothing, so the early-open test would either fail or test nothing. I still need to confirm the new id really exists in the product definitions.

The fix is to use the bronze id in all four places: the inventory quantity after a win, the recipe seed, the product lookup, and the final recipe-count check. I considered pulling the id into a shared constant. That is tidier, but a plain string swap keeps the change small, and I'll do only the swap unless other tests in the file use the same string. Nothing else in the logic changes: a win still gives 30 trophies and league 1, a loss still yields zero chests, and early opening must still be refused while the slot stays OPENING.